Several pages crash instead of carrying on when there is no overlay controller. The guards around showing, updating and hiding the loading overlay ("Retrieving Activity Data", sending a message, adding a training record, and others) still call into OverlayController when it is null. The same checks also act when the overlay is in the wrong state. These guards should be skipped cleanly when there is no controller, and should only show or hide the overlay when that makes sense.

Every overlay guard is written as `OverlayController != null || ...IsOverlayVisible()`. With `||`, a non-null controller short-circuits to true, so the visibility test never matters. A null controller falls through to the second operand and dereferences null, throwing a NullReferenceException. In GetEveryonePointsTotal that happens on the calling thread. In the Device.BeginInvokeOnMainThread lambdas and in the Device.StartTimer callback it happens on the main thread. So the null check protects nothing, and a controller that is present always gets ShowOverlay, ChangeOverlayText or HideOverlay, whatever its state. The intended condition is plainly "controller exists and is in the right state", which means `&&`.

I'm switching each `||` to `&&` and keeping each negation as it is. Show paths keep `!IsOverlayVisible()` except the "Loading..." one, which keeps `IsOverlayVisible()`, and update and hide paths keep `IsOverlayVisible()`. One side effect: the progress-text update now runs only while the overlay is visible, so a hidden overlay no longer gets its text changed. The same wrong pattern exists in several other pages, including the one that accesses it through `t_Parent.OverlayController`. I'm fixing those together and dropping the comment that described the bug. A test should cover two things: with a null controller, none of these paths throw; with a controller present, show runs only when the overlay is hidden (visible for the "Loading..." path) and hide runs only when it is visible.